In GetNETFrameworkInfo, the parameters regPath1 and regPath2 don't say which registry path feeds the install check and which feeds the service-pack check. Callers and readers have to trace the body to know the order. The names should show each path's role, and behavior must not change.

Right now GetNETFrameworkInfo reads instKey from regPath1 and spKey from regPath2 through GetRegistryHKLM. It formats the two results into "(Install=…,SP=…)". The numbered names are the only hint of what each path is for, even though the body uses the first strictly for the install value and the second for the service-pack value. I'll rename them to regInstallPath and regSpPath so they match instKey and spKey. I'm keeping the signature order and the body logic as they are. Reordering or merging the parameters would mean touching every caller and could quietly swap the arguments. It's the same kind of cleanup going on elsewhere, where names like ck, aBool, flag and playProcess are giving way to descriptive ones.

Callers pass arguments by position, so they need no edits. Any call that uses named arguments would still have to be checked, probably none do. The output string doesn't change. A test could stub the registry and check that the install key and the SP key still land in their labeled slots.